When the "Глобальный процесс 1" popup is opened again while an earlier run is still going, that run begins using the newly created parameter object. Each started process should keep working with the operation parameters it was launched with.

Right now popupWindowShowAction1_Execute builds a ManagedOperation whose ProcessCode lambda refers to the operation field directly. The lambda captures the controller, not the value, so it reads the field each time it runs. Opening the popup again replaces the field, and any process still working through its items then calls Stage1 on the new object. TotalStep is read once at construction, so it already matches the original object. That mismatch makes the bug worse, because step counts and work can come from different parameter objects. The existing comment even describes this behaviour.

The fix is to copy operation into a local before building the process and use that local in both the lambda and TotalStep. That way each closure holds its own reference. I prefer this to guarding the field or refusing to reopen the popup, since parallel runs look intended. The same pattern sits in the ManagedOperations feature-center controller, so I change it there too. I also update the comment here. A test should start one run, reopen the popup, and check that the first run's Stage1 calls still land on the first parameter object.